The "Data" column in gridGroupingControl2 shows times on a 12-hour clock with no AM/PM marker. An afternoon time like 14:30 therefore shows as 02:30, the same as an early-morning time. Timestamps should appear in 24-hour form so afternoon and morning entries can be told apart.

The "Data" column in gridGroupingControl2 sets AnyRecordFieldCell.Format to "dd-MM-yyyy hh:mm". In .NET custom date formats, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 14:30 and 02:30 display the same, and the cell is ambiguous at every hour of the day. The existing comment above the line already describes this behaviour.

I could add "tt" to keep a 12-hour display, but that makes the text wider in a column set to width 120 and depends on the culture's AM/PM strings. Switching to "HH" gives an unambiguous 24-hour hour and leaves the date part, width, button and alignment settings as they are. I also update the comment. A test should check that a value at 14:30 renders as "14:30", that midnight renders as "00:30" rather than "12:30", and that morning values still get a leading zero. Other grids in the project may use the same "hh" pattern and probably need a look.